When one device is found through several discoverers, BestInterfaceForProtocol should return the channel with the highest registered priority. Today every channel gets the same rank, so the choice just follows discovery order and a low-priority channel can win.

PriorityForInterface looks up the concrete class name of the channel (deviceInterface.GetType().Name) in _interfaceToPriorityDictionary. That dictionary is meant to be keyed by interface name, and registration probably stores the priority under the protocol interfaces, such as ITestProtocol. So a class like TestInterface misses the lookup and returns NoPriority. The sort that builds the per-interface lists makes this worse. It ranks each entry o by calling its own PriorityForInterface(newInterface), so every entry is ranked by the priority it assigns to the newly added channel's type, not its own. All entries tie, and the stable sort keeps insertion order.

I will have PriorityForInterface walk GetType().GetInterfaces() and return the first registered match, falling back to NoPriority. The sort must rank each entry by PriorityForInterface(o), and its comment should say so. GetInterfaces gives no guaranteed order, so a class with several registered interfaces could report any one of them. That is probably acceptable. A test should add a low-priority and a high-priority channel for one MAC from two discoverers and check that the high one is best. It should then check that losing it falls back to the low one, and that the device is lost only when both are gone.